Rebuilding an entity's abilities while one of them is mid-cast leaves the entity in a broken state. The old active ability is never cancelled, and the entity can stay marked busy. Swapping in an ability that has no predecessor can also crash. Starting a new cast over a one-time ability leaves that spent ability behind. Rebuilds and swaps should cleanly end or carry over any in-flight cast.

Right now the rebuild path clears PrimaryAbility and calls SetParentAbilities without looking at activeState. If the active state belongs to the ability set being replaced, it keeps running against an ability that no longer exists, and the busy locker added for Abilities on Status is never released. I want to cancel it first through CancelCurrent. That probably handles the normal case, but I still need to check what it clears. If activeState survives that call, I cancel it directly, null it out and call RemoveBusyLocker, so the entity is never left locked. I only do this when AbilityStates contains the active state. A cast coming from elsewhere should not be touched.

Two more gaps. The swap code copies cooldownLeft, postCastingLeft and takeTurnsPostCast from oldState without a null check, so a swap that has no previous state dereferences null. When a new cast replaces an active OneTimeCast state that is still in AbilityStates, I cancel it and also remove it, unless it is the same state being restarted. Tests should cover these cases:
- A rebuild mid-cast leaves activeState null and the entity not busy.
- A swap with no previous state does not throw.
- A superseded one-time cast is gone from AbilityStates.